The shared base class for the game's pieces has a misspelled helper for queuing a tween, AddCommnad, and every piece subclass calls it. Other names nearby are misspelled too. Correct the spelling so the code is easier to read and search, with no change to behavior.

DynObjBrush queues its tweens through AddCommnad, a protected helper on DynObjBasic that simply adds the tween to OperationList. It does this in the attack branch and in the branch that plays the "boom" effect. The name is a typo for AddCommand. Because the helper is inherited, fixing it in the base class means renaming every call site in the same change, or the subclasses will not compile. That covers Brush, Botinok, Exit, Stars, Pit, Player, EnemySimple and EnemyMuhoboi, and probably other subclasses, so I need to search the project for any remaining callers.

I am renaming rather than adding a correctly spelled alias, because the helper is protected and only the project's own subclasses call it. While I am in there I also fix other typos of the same kind: fleep becomes flip, onEnd_pucnh and GetPucnhTime become onEnd_punch and GetPunchTime, and newIdelCurOp becomes newIdleCurOp. GetPucnhTime is public, so its callers need the new name too. Nothing should behave differently. The tween handlers, timings and effect offsets stay the same. The check that matters is a clean build, with no leftover references to the old names.